Two problems in the drawing and scaling helpers. Rounded-corner painting leaks GDI objects on every paint, which can exhaust handles in long-running UIs. Font scaling for forms is meant to keep the scaled form within 90% of the primary screen's working area. Instead it lets the form grow larger than the working area. Both should behave as intended.

In the rounded-rectangle painting code, a Region is built from rect, the rounded path is excluded from it, and the result is filled with a new SolidBrush of backColor. Neither the Region nor the brush is ever disposed, so every paint leaks two GDI handles until the finalizer happens to run. The path is already in a using block, so I'll wrap the Region and the brush in using blocks too and keep the exclude and fill inside them. The border drawing after that point doesn't depend on either object, so it can stay outside.

The form cap computes WorkingArea.Height / (control.Height * 0.9). That divides by 0.9 instead of multiplying, so the cap comes out about 11% above the ratio that exactly fills the screen. The fix is WorkingArea.Height * 0.9 / control.Height, and the same for width. A test should check that a form scaled at the cap ends up no larger than 90% of the working area in both dimensions. It should also check that smaller requested factors are left unchanged.